The avatar screens have to show an avatar's element by name, such as its fire or dark element. Today the coding-string table has no simple way to turn an element value into that name. Elements outside the FIRE to DARK range, meaning "none" or "all", should show no text.

Today table_coding_string has get_coding_string, which looks up a ZENVOVIA.e_coding_string key and falls back to the key's name. It has nothing that accepts a ZENVOVIA.e_elem. The new avatar info and the new element atlas rows carry an e_elem, so each caller would have to map it to a coding-string key by hand. I'll add get_str_avatar_element, which range-checks the value against FIRE..DARK and returns string.Empty outside that range. Inside the range it offsets from e_coding_string.FIRE by (element - FIRE). That relies on the coding-string entries from FIRE onward being in the same order as the e_elem values, which I still need to confirm in the enum definitions. A switch would avoid that dependency, but the offset stays short. I'm also adding an int overload for callers that hold raw table values.

A test should check that FIRE and DARK map to their strings, and that a value just outside either bound returns empty rather than a key name.